In the room view, watchers can click on the board as if they were the player, because mouse input is always enabled. During replay, a shift step moves the board but the next-balls hint keeps showing the old, unmoved balls. Only the player should get board input, and the hint should match the board after a shift.

The setter for the player flag stores `isPlayer` and sets `IsModeCanSelected` from the value. It sets `_board.IsAcceptMouseInput` to true no matter what, so a watcher ends up with a clickable board. Tying it to `value` makes board input follow the same rule as mode selection. Setting the flag to false after it was true must also switch input off again.

In the replay paths that handle a shift step, the code calls `boardCore.transform`, rebuilds `_board.myRenderData`, and calls `boardCore.del()`. It then invalidates `_hint` without giving it new data. The shift also moves `boardCore.futureBalls`, so the hint keeps drawing the positions from before the shift. I'll call `_hint.setData(record.rule, boardCore.futureBalls)` before the invalidate in both spots here and in the matching spot in the other room file. There may be more places that handle a shift step, and they still need a look. A test should check that a watcher's board rejects clicks and that, after a replayed shift, the hint's future balls equal `boardCore.futureBalls`.